An audio clip on the timeline cannot report how long its asset's audio stream is, cannot be switched to a different audio stream of the same asset, and has no per-clip setting for whether its waveform is drawn. The timeline UI needs all three so users can see audio length, pick an audio stream and toggle waveforms per clip.

Today AudioItem only wraps AVFileItem with a beat-marker manager and a Clone override. The UI has no place on the clip to ask for the audio stream's length, to choose another stream index, or to keep a waveform-visibility flag. I add AudioStreamDuration, which reads MediaAsset.AudioStreamDuration and returns 0 when there is no asset, so callers never need a null check. ChangeAudioStreamIndex just sets the inherited StreamIndex. That keeps whatever the base setter already does instead of duplicating it here, and I still need to look at how StreamIndex handles an index outside the asset's stream range.

IsWaveFormVisible is a plain field behind a property that raises NotifyPropertyChanged only when the value actually changes, which matches TransitionItem's IsPropertyExpanded. I deliberately skip ObjectUndoUnit, unlike AudioTrack.ViewMode, because this is display state and should not land in undo history. The copy constructor does not carry the flag yet, so a Clone starts with the waveform hidden. That needs checking against what the UI expects. Tests should pin down the zero duration when there is no asset, that the change notification fires once for a real change and not for an equal value, and that StreamIndex follows the call.